Writing large integers with VarInt can run past the end of the buffer, because a buffer is only grown when too little space remains for a fixed size. Large 64-bit values also fail to decode. Large values should fit and round-trip correctly.

Today the uint setter grows the buffer only when fewer than 4 bytes remain, and the 64-bit setters only when fewer than 8 remain. A value's varint encoding can be longer than that: uint.MaxValue needs 5 bytes. So a 4-byte buffer at position 0 is not grown and the write overruns it. The reading side of the 64-bit decoder throws once c reaches 8, which probably rejects valid long encodings that use more bytes.

I'll compare the remaining space with GetUIntSize or GetIntSize of the actual value. I won't just raise the fixed constants, because that would grow buffers too early for small values. The resizeIncrement threshold also has to rise to 5 for 32-bit and 10 for 64-bit, so that a caller's increment is used only when it can hold any value. I'll update the doc comment to match, and relax the decoder limit to c >= 9. The test writes uint.MaxValue and then -(1L << 62) into a 4-byte array, reads both back, and checks that the final position equals the grown length. That probably relies on the default increment falling back to the exact size.